The CSV preview guesses the delimiter with its own logic, which can pick a different delimiter than the file inspection step for the same header line. The result is inconsistent or wrong previews. The preview should use the same delimiter detection as file inspection, so both always agree.

Right now CsvPreviewService keeps a private Delimiters array of comma, tab, semicolon and pipe. It picks whichever one splits headerLine into the most parts, using OrderByDescending followed by First. The delimiter it chooses then drives csvStreamReader.ReadAsync. Because this heuristic is separate from the detection in FileInspectionService, the two can disagree. That risk is highest on ties, where the order of the array decides the winner and a line with no delimiter at all comes back as comma. The other service may also weigh things differently.

Rather than tuning this local copy to match, I'll call FileInspectionService.DetectDelimiter(headerLine) and delete the array so there's a single source of truth. I still need to check that DetectDelimiter is static and reachable from here, and that it returns a string the reader accepts. If not, I'll expose it. Tests should confirm that preview and inspection report the same delimiter for comma, tab, semicolon and pipe headers, and for a header containing no delimiter.